Running the start tool with -data against a request file should answer two more queries the way the client expects, and today it does not. MMSGetMachineUsingReportData, given a MachineUID, a model and a StartDate/EndDate window, should return that machine with only its records whose times fall inside the window nested under it. MMSGetFileCompositionData, given a ClassDefUID, should return each object of that class with its composed files under it and the file-to-object relationship, but no file types or vaults. Without these, reports and file views built on the replies come out wrong or empty.

The tests in SPFStartTests already drive the start tool end to end. They write a data file with WriteData from Obj and Rel entries, write a request with WriteRequest, run RunStart with "-data", and read the reply through ReplyOf, Tree and UIDsByOBID. The scheduler poll test that follows uses the same helpers. The two queries I need, MMSGetMachineUsingReportData and MMSGetFileCompositionData, probably either fall through to a generic or unsupported path in the query dispatch or return a flat or overly broad container. I still need to check how that dispatch handles an unknown API name before I decide where the new handling goes.

For the machine report, the reply's Container/Structure should be the machine as a single root, with the execute records linked to it by MMSExecuteMachine as its children. Two things filter those children. The MachineUID picks only the requested machine, so a record tied to another machine must not appear even when its dates match. The StartDate/EndDate window picks only records whose MMSExecuteRecordStartTime and MMSExecuteRecordEndTime fall inside it, so a record a month later must drop out. The dates use the slash-and-dash form with milliseconds, such as 2024/03/05-10:00:00:000. Whatever parses the request dates has to parse the record attributes the same way, and I want to reuse the existing date parsing rather than write a new one. The MMSModel element probably names the record class to look at, so I should use it, not hard-code MMSExecuteRecord.

For file composition, the natural path is to follow every relationship from the file, because the data also holds SPFFileFileType and SPFFileVault. I want the opposite. The structure should be the class instances, found by ClassDefUID, each with its files reached through SPFFileComposition. Only that relationship should go into Container/Rel, with UID1 as the file and UID2 as the record. The SPFFileType and SPFVault objects should be left out of the container entirely. Filtering by relationship definition is better than expanding every relationship and then trimming by class, because it keeps the reply small and does not depend on knowing every class that might hang off a file.

There are edge cases. File types and vaults are written with an empty configuration. If the query scoped objects by configuration they might drop out anyway, but I should not rely on that. For the window, a record that starts inside it but ends after it needs a clear decision. The tests only use records wholly inside or wholly outside the window, so I will use an inclusive bound on both times and keep the rule simple. A machine with no matching records should still come back as a lone root rather than an empty structure, which seems more useful to a report.

Beyond the handlers themselves, the API names need registering in the dispatch, and the reply should go through the same container writer the other queries use so that Structure and Rel match what Tree and UIDsByOBID expect.

The tests should pin down four things. For the machine report, the tree must be exactly (MCH_1(EXE_In)), which proves both the machine filter and the date filter. For file composition, the tree must be (REC_1(FIL_1)), the only Rel must be FIL_1>REC_1, and no SPFFileType or SPFVault element may appear under the container. Both tests also assert exit code 0 and include the output in the failure message so a failing run can be diagnosed.